After rebinding an action in the key setup menu, the key it used to hold still counts as taken. For example, once Run Left moves off A, A cannot be given to Jump. Keys that a rebind frees should be assignable again, and the saved bindings should reflect that.

When a new key is pressed, the duplicate check loops over the 8 bindings. It rejects the key if `GetPressedKeys()[0]` equals `KeyBindings[i]` for any index other than `MainMenu.SelectedIndex`. The `KeyBindings` it reads is probably a copy that does not follow rebinding, while `SetUpLevels.KeyBindings` is probably the live set that gets updated and saved to keys.dat. After Run Left changes to J, the check likely still sees the old key there and refuses A for Jump. The smallest fix is to point the comparison at `SetUpLevels.KeyBindings`. Keeping a second copy in sync would be another way, but it adds state that can drift again.

Skipping the selected index still lets an action keep its own key. I'll extend the existing rebinding test. After binding Run Left to J, it moves down 2 to Jump and binds A. It then checks that the status line starts with "Run Left  J | Run Right  D | Jump  A |". Because of that extra step, the navigation to the final confirm goes down 6 instead of 8. Last, it asserts that the third int32 in keys.dat is `Keys.A`.